Rewards won from a bingo draw cannot go into the reward display, because it only takes the arena and raid reward kinds. Bingo line and treasure-box rewards need to show in the reward popup, with the same icon and count as other rewards.

RewardBase keeps two parallel lists, RewardGoodsList and RewardNumList. Its existing AddReward overloads take the arena and raid reward types. Those already carry a ready UserGoodsData and a num, so the method just appends them. The bingo draw result gives back BingoDrawTask.RewardData instead. That holds a raw int RewardType, a long RewardUserGoodsId, a RewardNum and an optional _gradeId. There is no UserGoods object in it.

I'll add one more overload. It builds a UserGoods by casting RewardType to UserGoods.Type and passing RewardUserGoodsId, then adds RewardNum to the count list. I'm not changing the other callers, and I'm not widening the existing overloads to a common interface, because RewardData is a plain parsed data class. The new overload also needs a using for Wizard.Bingo. The cast assumes the server's reward type numbers match the enum values, and that still needs a look. _gradeId is ignored here. A test should check that a RewardData adds one goods entry with the matching type and id, and one count equal to RewardNum, keeping the two lists aligned.